The decorative beach fish movement code reads its state through meaningless field names, so it is hard to follow or maintain. The fish's speed, current position and target should have descriptive names, and the behaviour must stay exactly as it is now.

The fish update in WorldScene counts down the pause `a`. When the pause runs out, it picks a new target with SortearDestino from the current position. Otherwise it steps toward the target at most speed times dt, then copies the position into entity.CellX/CellY and sets ServerDir. It stops and pauses again once the remaining distance is under 0.05. The logic is fine. The trouble is that speed, position and target are stored as `isc`, `isd` and `ise`, so the loop reads as noise. The PeixeDeEnfeite doc comment already spells out the meaning: pause, speed, position and destination.

I'm renaming those three fields to Velocidade, Posicao and Destino in the class declaration, where Velocidade keeps its 1.5f default. I'm also updating every use here. This is the same Portuguese-naming cleanup going on for the song and area-skill classes. `A` and `a` stay as they are for now. Anything else that builds or reads a PeixeDeEnfeite, probably the spawn code, needs to be checked so it still compiles. A test should show that fish still drift at the same speed and pause the same way.